In the clothoid window, inserting rows into a grid under Mono puts the copied row object into the first cell as its value instead of giving a clean empty row. Separately, pressing the クロソイド作図 button draws nothing. Inserted rows should be empty, and the button should draw just like the menu item does.

The row-insert routine loops i from rIndex - rCount + 1 to rIndex and calls Grid.Rows.InsertCopy(0, i), using row 0 as the template. On Mono, InsertCopy stores the copied row itself as the first cell's value, so the new rows carry junk. Inserting one row from the grid's row template at each i with Grid.Rows.Insert(i, 1) keeps the same positions and count and gives an empty row. For example, rIndex 5 and rCount 3 still insert at 3, 4 and 5. I update the comment so it explains why InsertCopy is not used.

The drawing handler 座標プロットMenu_Click only handles クロソイド作図Menu.Click, so Cmd_catTxt does nothing when clicked. I add Cmd_catTxt.Click to its Handles clause. That is simpler than writing a second handler that calls Draw_Closoid. Other handlers in this form probably have no Handles clause either, such as Load, FormClosed and the wait-time menu, and they need the same fix. Tests should check that PerformClick on Cmd_catTxt and on the menu item draw the same thing, and that inserted rows have empty cells.